The protobuf serializer for PshArenaRoom still uses the old event type names CREATE, JOIN, SELECT_HERO, SET_READY and LEAVE. The arena room push message now uses OptionDone, Destroy, Invited, BattleStart and Update. As things stand, the writer no longer agrees with the message's EventType enum. The writer should map the current event types to wire values 0 through 4, so that arena room pushes serialize in step with the message definition.

Right now the Write method for message.PshArenaRoom reads a.type. It skips field 1 when the type equals the default member, which is currently CREATE. Otherwise it writes a variant header for field 1 and switches on the enum. CREATE goes to 0, JOIN to 1, SELECT_HERO to 2, SET_READY to 3 and LEAVE to 4. Anything else falls to ThrowEnumException. The EventType members have been renamed, so those case labels point at names the enum probably no longer has. The default check is also tied to an old name. The same kind of rename is going through the Mission Type, State and TabType writers in the same serializer class.

I'm keeping the structure as it is and only swapping the names in place. OptionDone becomes the default and is skipped, and it also sits at 0 in the switch. Destroy, Invited, BattleStart and Update take 1 through 4. That keeps the wire numbers fixed while following the new names. I'm not rewriting the switch as a plain int cast, because the explicit cases keep the ThrowEnumException guard for unknown values. The matching Read path for PshArenaRoom probably needs the same name mapping, so I still need to check it. A test should pin down a few things: OptionDone writes no field 1, each other member round-trips to its number from 1 to 4, and an out-of-range value throws.